An event whose trigger is set to "cell changed" does not keep that setting after a save and reload. On reload it comes back with whatever trigger it had before being configured. The cell-changed trigger should be stored with the event and restored on load, like Enter and Exit already are.

Today the configuration writer emits "Enter" for EnterCell and "Exit" for ExitCell, but writes no Trigger value for CellChanged. A comment in the code admits this. On the read side, only "Enter" and "Exit" are recognised, and a missing or unknown value leaves Trigger unchanged. So a CellChanged event saved through the EventManager's Save comes back from events.xml with whatever Trigger the freshly created event defaults to, which is probably not CellChanged.

The fix is symmetric. The writer emits "Changed" for CellChanged, the reader maps "Changed" back to CellChanged, and the stale comment goes. I keep the explicit string tokens rather than writing the enum's numeric value or name. That matches the existing Enter/Exit style and keeps older saved files readable. Older files with no Trigger entry still fall through to the unchanged default. A test should round-trip an event set to CellChanged through GetConfigurationString and SetConfigurationByString and check that Trigger is CellChanged afterwards. It should also check that Enter and Exit still round-trip. The dialogs' trigger combo order needs a look too, so that "cell changed" is selectable.